The per-scale export routines store the row's "sort" column in a local called li_hexcolor. That name suggests a colour value, which misleads anyone reading or editing the code. The variable should be named for what it actually holds, consistently in every similar export routine.

In this loop over ReTable, each row's name, code, price and spec_price are read, and the integer from the "sort" column goes into li_hexcolor, which is declared in the variables region. Nothing about the value is colour-related. The name is unclear, and since the same block appears in several sibling export classes in the solriVia namespace, the confusion repeats in each of them. I'm renaming it to li_sort to match the column. It is a pure rename, so the declaration, the initial 0 and the GetInt32("sort") read stay the same.

I'll apply the same rename to the parallel routines so they stay aligned. While I'm at it, I'll fix the as_ogan parameter typo in GetLastTime to as_organ. These are local names, but I still need to check that every later use of li_hexcolor in this method is renamed, or it won't compile. Behaviour shouldn't change, so a test only needs to confirm the exported output is byte-identical before and after.